Several tests check whether drawn text or lines show up by scanning a bitmap region for a dark pixel, and each writes its own loop. The same check should live in one shared place and read as one intent-revealing assertion everywhere it is used.

This test checks that text was drawn. It sets a flag by running nested loops over x from 10 to 79 and y from 110 to 139, ORing in whether any pixel's GetBrightness falls below 0.5, and then asserts the flag. Another test performs the same check over a Rectangle, using a LINQ Assert.Contains over every pixel. These are two spellings of one idea, and the loop version keeps scanning after it has already found a dark pixel.

I am adding a shared helper, DunklesPixel(bitmap, rectangle), to the static Programmstart test helpers. It uses nested Any so it stops at the first hit. Here I express the old bounds as new Rectangle(10, 110, 70, 30), which covers exactly the same x range 10–79 and y range 110–139, and the 0.5 threshold stays the same. Both call sites then become Assert.True on the helper. The assertion's meaning is unchanged. The only difference is that a failure message no longer lists the pixels, which is acceptable for this check.